When a signup submit fails on the registration screen, the Submit button is left with a blank label. This happens when the form is incomplete, and again when account creation fails. The user then has a button with no text and no cue to try again. The button should show "Submit" again after any failed attempt. The wait handle used for the security-code popup should also be released when the method finishes.

The submit method returns early if SignupProgress is set. Otherwise it sets SubmitButtonText.Value to an empty string before it checks anything. If AllValid is false, it alerts "Please complete form to register." and returns false with the label still blank. The existing comment admits the label "is not restored on any path." Signup failure behaves the same way: it alerts "Could not create account: …" and leaves the label empty. Only on success does the page move on, so a blank label is probably fine there. I'll set SubmitButtonText.Value back to "Submit" right after each failure alert, and rewrite the comment to say the label is cleared while the submit runs and restored when it fails.

I won't restore the label in a single finally block, because that would also reset it on the success path, where it isn't wanted. In the security-code branch an EventWaitHandle is created and never disposed, so I'll declare it with `using`. The Disappearing handler calls Set on it, and I still need to check that the handler cannot fire after the method has returned. A test should check that the label reads "Submit" after an invalid-form submit and after a failed signup.